In the scenario command editor, clearing or unsetting the Arg4 unit or the Arg6 time unit crashes with a NullReferenceException when the value is pushed to the server. A null unit should pass through to the server, not throw, so users can clear these fields.

UpdateArg4OnServer calls arg4Value.StartsWith("Default", ...) right away. If the value is "Default..." it maps to ScenarioCommand.DefaultUnit, and otherwise it goes through BaseUomConverter.GetUomInternalName. UpdateArg6OnServer does the same StartsWith check before swapping in the default unit of the "t" variable. Both methods dereference the string, so a null from the view throws. I guard each call site. For Arg4, a null stays null and goes straight to SetEntityData("Arg4", null), skipping the converter entirely. For Arg6, a null skips the default substitution. I prefer this to swapping null for an empty string or for the default unit, because it keeps the cleared state as it is rather than changing what the user chose.

I still need to check that SetEntityData and the rest of UpdateArg6OnServer accept a null value without failing. Tests should send null to both setters and confirm there is no exception and that null is stored. They should also confirm that "Default..." and normal unit names still map as before.